The card move logic in the dynamic card layout is hard to follow. A local value is named as if it held the target card's index, but after the adjustments it holds the position where the moved card goes. The layout should also keep building against the model types it uses. Card moves must behave exactly as they do today.

When a card is dropped, the move method builds the target column's card list and looks up the target card's index. If the target is not in that list, which happens when it is the source card, the value falls back to 0, the top of the column. It then adds one when the card goes after the target, clamps the value to the list count, and inserts the source card there. After the first step the value is no longer the target's index, so calling it targetIndex misleads anyone reading next to targetCards and targetCard. I am renaming it to insertIndex and changing nothing else in this method. A bigger refactor of this method is not needed to fix the naming.

The file also needs the Blazor.UI.RCL.Model namespace, probably because a type it uses now lives there. I still need to check which reference depends on it. Tests should pin down unchanged behaviour: dropping before and after a target, dropping onto the source card itself (which lands at the top), clamping at the end of the column, and a card that keeps its column span and appears only once after the move.